When a template entry (écriture modèle) is saved, other open template screens do not refresh their list. The save broadcasts the generic "entries created" notification rather than the template one. Other template windows should update automatically after a save, so users don't see stale templates.

Right now Manager_AfterSaveExecuted reloads its own items through Reload_Items(_codeElementCourant) and clears _codeElementCourant. It then queues TypeMessageNotification.EcrituresCreees and calls EnvoyerMessages. The comment says this type was chosen on purpose so the module is not woken by its own broadcast. The side effect is that other open template screens, which listen for the template message types, never learn that a template changed.

I'll send EcrituresModelesCreees instead. EcrituresModelesCreees and EcrituresModelesModifiees share one value, so this single message covers both creation and modification. The trade-off is that the sending screen will probably receive its own message and reload a second time. Since it has already reloaded, that extra refresh is harmless. I should still check the handler for re-entrancy, and confirm the handler doesn't rely on _codeElementCourant, which is already null by then. I also need to confirm that nothing listening for EcrituresCreees depended on this send.

A test should open two template screens, save in one, and check that the other reloads.